The generated protobuf serializer code uses unclear local names in its repeated-field read loops. In this file, both the field-3 rank-reward loop and the SoloDailyReward loop keep the captured field number in a local named `root27`, which tells a reader nothing about what it holds. This makes the loops harder to follow and review. The wanted outcome is names that say what the value is, with decoding behaviour left exactly as it is.

In `RewardInfoResponse` reading, the field-3 branch and the SoloDailyReward branch work the same way. Each captures `source.FieldNumber` into a local before the do/while. It then reads one sub-item between `StartSubItem` and `EndSubItem` and appends it to the list. It keeps looping while `TryReadFieldHeader` matches that same number. The captured value is only ever a field number, but it is called `root27`, which suggests a root object or a counter. That obscures the key point of the loop: it stops at the first header with a different number and leaves that header for the outer loop.

I will rename it `fieldNumber` in both branches. The comment there already notes that each else-if branch is its own scope, so using the same name twice does not clash. I am leaving `val28`, `tok27` and the list locals alone. Only the captured field number misleads. The other serializer files are getting matching renames in the same pass (`_knownTypeField_` to `fieldNumber`, `diterator` to `list`, `recycled` to `text`), so the vocabulary ends up consistent across files. Those files still need a look to confirm each rename hits every use in its scope.

This is purely a rename. No condition, call or ordering changes. The list is still created only when it is null, and elements are still read with a null target. The risk is a missed use of the old name, which the compiler would catch. A round-trip test on a `RewardInfoResponse` should pin down behaviour. It should carry several field-3 and SoloDailyReward entries interleaved with other fields, and check that counts, order and neighbouring fields are unchanged.